The ComparisonOperator values in the validation library have been renamed: GreaterThan is now Greater, LessThan is now Less, LessThanOrEqual is now LessOrEqual. The float fieldbus register validation still uses the old name, so it no longer compiles. It needs to build again and keep checking that MaxEngValue exceeds MinEngValue and MaxFieldbusValue exceeds MinFieldbusValue.

In this register class the validation builds two ComparisonValidator instances. One is over float, comparing MaxEngValue against MinEngValue. The other is over decimal, comparing MaxFieldbusValue against MinFieldbusValue. Both pass ComparisonOperator.GreaterThan, and that member name no longer exists after the enum rename. The fix is to switch both calls to ComparisonOperator.Greater, which by name means the same strict comparison. I am not adding an alias or a compatibility member to the enum, because the other register and Xtran classes are being moved to Greater, Less and LessOrEqual in the same way, and one consistent naming is the point of the rename.

Nothing else changes. The error level stays ActivationError, and the messages ("MaxEngValue should be greater then MinEngValue." and the fieldbus one) stay as they are. The comparison must still be strict, so equal max and min values still fail. That matches the Xtran comment saying equal min and max speeds fail. A test should pin this down: equal bounds produce an ActivationError, and a max strictly above the min produces none, for both the float and the decimal pair. I still need to search for any remaining uses of the old operator names.